The callback outcome enum has no names for how the routing service's reporting describes outcomes. It cannot say that an agent completed, rejected or transferred a callback, that the client's attempts ran out, that a call went to the callback queue, or that an agent hung up without a DTMF answer. Reporting needs these outcomes under its own names, without renumbering existing values.

The enum already collects several vocabularies as aliases. The callback API's MaxTriesReached equals MaxAttemptsReached. The routing service's UserHangup equals NewRequest_Abandon. Of the routing service's names, only PartialComplete gets a fresh value, OutsideScheduleWindow + 1. Three of the reporting outcomes mean the same thing as existing members, so I alias them rather than give them new numbers: CompletedByAgent to Completed_Success, RejectedByAgent to Completed_Rejected_Agent, AttemptsByClientExhausted to ClientMaxAttemptsReached. Separate numbers for the same outcome would split counts and break comparisons. The other three outcomes are genuinely new. I number them after PartialComplete, starting at TransferredByAgent = PartialComplete + 1, so every existing integer, including any that are persisted, stays the same. A comment records that an agent hang-up without a DTMF answer requeues as UnknownNotInPBX.

One edge case: ToString on an aliased value may return either name. Code that writes names into reports should probably be checked for that. A test should pin each alias to its original value. It should also check that the three new values are distinct from each other and from every existing member. Any switch or mapping over this enum probably needs a look for the new cases.